The flea slug has no end-to-end check for its core behaviour: booting its arena, hopping toward the player, latching on and holding him while attacking. A regression in hopping, grabbing or troop state could go unnoticed. A test that fails when this behaviour breaks is wanted.

The test class already covers a neighbouring scenario in which a dog is checked not to end up parented to the player's transform, and that test ends by asserting that EngineLoop.exceptions is empty. Nothing exercises the flea. I plan to boot the "FleaSlugArena" scene and fetch the spawned FleaSlug and its VictimGrabber. Then I step with GameRun.Until, capped at 1500, until grabbedVictim is non-null. If the flea never lands, the loop probably just runs out and the later assertions fail, rather than the test hanging.

The assertions pin down that the grabbed victim is exactly Player().damageable, checked by identity and not some other damageable, that troopState is Attacking, and that no engine exceptions were logged. Inside the stepping predicate I also record the minimum and maximum x position of the flea. That makes it easy to tighten the test later into a check that it really moved. For now I leave those values unasserted because I don't know a safe bound.